The inventory view models have piled up noise that makes them hard to read and review. Results from the inventory document service are cast to the tuple type they already have. Printer options are cast up to their base class just to read the printer name or the report. A picked site is copied through throwaway locals before it is stored. A view model is held in a variable named as if it were a view. I want this cleaned up so the code says what it means, with no change at all to how documents are issued, printed, or navigated.

In this inventory view model, the document-issuing path runs BomService.MakeInventoryDocument inside Task.Run. It casts the result to Tuple<FeedbackMessage, List<object>> and then assigns it to a variable already declared with that type. The print handler matches the parameter against ImagePrinterOption, PdfPrinterOption, XlsPrinterOption and DocPrinterOption, and falls back to the generic printer option. In every branch it casts back to PrinterOption to read Printer, and in the image branch it also casts Report to PrintToolBase. The site selection handler declares a default Site, copies the result into a second local, copies that into the first, and then stores it in _selectedSite. The traceability branch of the income flow resolves IncomeChoiceSnViewModel into a variable called view.

None of this changes behaviour, but each piece makes a reader stop and ask why it is there. The upcasts on Printer suggest that some subclass hides the property, and the tuple cast suggests the service returns object. I want to remove these casts, collapse the site assignment into one line, and give the resolved view model a name that matches what it is. The same casts on MakeInventoryDocument sit in the income-correction, inventory-issue-correction and trash view models, so I'll clean them in the same pass. In the issue-correction view model, a synchronous method carries an Async suffix and a loop variable has an unclear name, so those get fixed there too. The cast-free code will look plain because it is plain, and that is the point.

Before I drop anything, I need to check that each cast really is redundant. The tuple cast is the easy one. In this file the result goes into an explicitly typed Tuple<FeedbackMessage, List<object>>, so the code only compiles without the cast if the service's declared return type already matches. The casts on Printer deserve a closer look. If any of the four option subclasses redeclares Printer with new, then reading it through the subclass picks a different member than reading it through PrinterOption, and removing the cast would quietly change which printer gets used. I'll check each subclass for a hiding member. I also need ImagePrinterOption.Report to be statically typed as PrintToolBase or something derived from it that exposes Print(string). Otherwise the call won't compile. For the site handler, selectionItemResult needs to be a Site already, which the existing local assignment without a cast suggests it is.

I won't rewrite the print dispatch into something like a virtual Print on the option type. That might be tidier, but it is a design change, not cleanup, and it would reach into option classes that other views probably use too. The renames are local variables and a private method, so they can't break callers outside their class. I'll still update every reference to the renamed method, including the call made after an inventory state is selected.

A test should pin down that behaviour is exactly the same. Each printer-option type should print to the printer name it carries. A chosen site should be stored and used on the next Loaded. The traceability and reservation path should still set IsCorrectionView to false before it navigates to IncomeChoiceSnView. Issuing a document should still re-enable navigation and logout afterwards. A clean build confirms the casts were redundant, and the printer tests cover the member-hiding risk.